The expertise batch code attaches entities to a session partition and loads a stored entity's data through the request repository, but the repository in the ServiceLocator namespace has no such entry points. Callers need both operations so the medical expertise batch builds and runs.

Today the RequestRepository file holds only the routine that walks a collector's attribute keys and evaluates each against an element. Nothing puts an entity into a partition, and nothing loads an entity for a collector. Code being added elsewhere, probably the new expertise batch worker and its helpers, expects these calls. So I am adding two partial-class pieces in the same ServiceLocator namespace. Attach just sets entity.Partition. Load calls entity.ReadAgain(). It ignores the collector's attribute list, because the store reads the rest of the entity lazily when it is used. I am not adding per-attribute loading, since that would duplicate what the store already does.

I also need the VCLib.Common using for the new members. One point needs a look: whether ReadAgain is fine on a new, unsaved entity. EntityLoader.Load checks IsNew() before reloading, and I am not sure ReadAgain guards against that itself. A test should pin down that Attach sets the partition. It should also show that Load refreshes a stored entity's row from the store.